The EPGU data-access repositories carry a lot of small noise: results stored in a local only to be returned on the next line, a cast that does nothing, and extension methods called through their static class. This clutters the code and trips style warnings. I want these spots tidied with no change in behaviour, queries or error handling.

In the responsible-inspector repository, the query builder concatenates the view for the account type, the inspectorate filter and " ORDER BY Name" into a local, then returns it. The two lookup methods run `ExecuteQuery<ResponsibleInspectorView>` into a `resultList` and return it. One of them also passes `(int?)inspectorateCode` to `GetQuery`. The `inspectorate_Id` parameter is probably `int?`. If `inspectorateCode` is an `int`, the implicit conversion already covers it, so the cast is redundant. I still need to confirm there is no other `GetQuery` overload that would win without the cast.

Returning the expressions directly keeps them inside the same `try` blocks. `ToList()` still runs before the method leaves, so any query exception still reaches the existing `catch`. I apply the same tidy-up to the other EPGU repositories. These are the mortgaged cars, education info and documents, ownership documents, payments and the EISOU status sender. The blank-to-manufacturer query becomes a fluent `Where`/`WhereDynamic`/`OrderDynamic` chain. A test should confirm that the generated query strings and returned lists are unchanged, including the ordering clauses.